The catalog and its callers no longer fit the `Pieza` and `RubroPiezas` records. Catalog entries pass the option label right after the detail, and `RubroPiezas` gets its default column before the base screens. Callers also use a piece's key and description, expect a helper that cleans up a key, and list all pieces with no rubro. This should build again without rewriting every catalog entry.

Today `Pieza` has only its positional constructor. It ends with `DependeDe` and then `Opcion`. The catalog writes each piece as id, name, summary, question, routes, recommendation, "sin pieza", "aparece", detail and then the option label, so that label probably lands in the `DependeDe` slot. I add a second constructor in the catalog's order that passes null for `DependeDe` and sends `etiquetaSolicitud` to `Opcion`. This is less work than editing every entry. Its parameter types are not the same as the record's, so the two overloads should not clash. I also add `Clave` and `Descripcion` as aliases of `Id` and `Resumen`, and a static `Limpio` that trims a key and turns blank or whitespace into null.

`RubroPiezas` gets the same treatment: a constructor with `columnaDefault` before `pantallasBase`. Putting it in that order keeps its signature from colliding with the record's own. `CatalogoPiezas.Todas` gets a default null rubro so callers can ask for every piece. A test should check that `etiquetaSolicitud` ends up in `Opcion` with `DependeDe` null, and that `Limpio` returns null for "  " and the trimmed text otherwise.